The report forms call shared helpers whose names say nothing about what they do. Worst is the query runner, where one name covers three different jobs (setting the SQL text, binding a named parameter, and running the query into a table), told apart only by their argument lists. Reading the parameter-binding blocks or the early-return check means looking up each overload first, and similar forms have drifted in their comments. The helpers should have names that state their purpose, and every report form should read the same way, with no change in what any report produces.

In this form the constructor looks up a document type code with DocumentTypes.agae and then calls userSettings.auxd. LoadDefaults fills the department combo through permissionChecker.hel and gets a path from AppSettings.aopa, which it passes to reportToolbar.SetDatabasePath. The query method calls queryRunner.aocl ten times. The first call takes only the SQL text. The next eight each take a parameter name and a value: the two dates, the PLU range, the group range, the PLU flag and the department. The last takes a name, a ref DataTable and a flag, and its return value decides whether the method returns before a table is added. Every one of these names is unclear, and for aocl only the argument shape shows which operation is meant.

The trouble is readability, not behaviour. Overload resolution works, but a reader must keep three meanings of one identifier in mind. A mistake such as passing one argument too few would still compile if it matched another overload. The comments around the run call exist mainly to explain a line whose name does not. So I want one name per operation: SetSql for the text, AddParameter for binding, Query for the run that fills the table. I also want GetCode, Read, FillAllowedItems and GetReportDatabasePath for the other helpers. The last name fits how its result is used, since it goes straight into SetDatabasePath.

I could instead wrap the old names in a local helper inside each form, or add comments at each call site. Both leave the cryptic members in the shared classes. Every other form would still need the same wrapping, and the other report forms (ReportForm26, ReportForm9, ReportFilterForm2 and more) make exactly the same calls. Renaming at the source and updating every caller keeps one vocabulary across the project. Splitting aocl into three distinctly named methods also removes the overload ambiguity rather than just papering over it.

Behaviour has to stay identical. The arguments, their order and the StringTable keys stay as they are. Every parameter is still bound on every run, even when the filter left its clause out, so empty EditValues are still sent. The run call still uses the same name key, ref table and true flag, and a positive result still returns before a table is added. The existing comments about the header-only report therefore stay true. One detail needs care when splitting the overloads. A parameter value that happens to be a string or null must land in AddParameter, and the one-argument SQL call must land in SetSql. That should be checked where the helper class is defined.

Beyond this form, the helper classes themselves need the renamed members: the document type lookup, the user settings, the permission checker, the app settings and the query runner. Every report form that calls them needs updating, including the ones in other files. I still need to look for any other callers, such as non-report screens or reflection-based uses, and a project-wide search for the old names should come up empty afterwards.

For tests, compiling is the first check, since any missed caller breaks the build. Beyond that, a report run should bind the same eight named parameters with the same values as before. A run result above zero should still leave reportData without a result table, so only the header table is added later. A zero result should still add the fetched table.